Updating a permitted vehicle for a service route currently rewrites every vehicle row of that route in the company, so the route ends up listing one vehicle repeatedly. Only the specific route and vehicle pairing should be affected, leaving the route's other permitted vehicles intact.

The UPDATE on SERV_RUTA_VEHICULO_PERMITIDO filters only on ID_COMPANY and COD_SERV_RUTA. Because of that, every permitted-vehicle row for the route receives the new COD_VEHICULO, and the comment above the statement says as much. Any route with more than one permitted vehicle collapses into duplicates of a single vehicle code. The narrowest fix is to add COD_VEHICULO=@COD_VEHICULO to the WHERE clause and reword the comment. COD_VEHICULO is already bound as a parameter for the SET clause, so the method signature and its callers stay as they are.

One consequence is that the SET and WHERE clauses now use the same parameter values. The matched row therefore keeps its key values. Whether callers ever need to move a row to a different vehicle, which would require a separate old-vehicle parameter, still needs a look. iAfectados will probably be zero or one now, depending on whether the pair exists and is unique.

A test should set up a route with two permitted vehicles, run the update for one of them, and confirm the other row is untouched.